The UI tests are flaky under Mono. Reading the program's settings file during a test can make the program's own write to that file fail. Clicking a button that is still disabled does nothing, so the test hangs or asserts too early. The tests should run reliably on Mono.

The settings getter in the test fixture loads Settings.xml with XmlDocument.Load on a path. It retries on XmlException, up to attempt 200, to cover a file that is half written. Loading by path opens the file with a share mode that does not allow writing. On Mono, the program runs in this same process, and its attempt to write Settings.xml is then refused, so the program itself fails rather than the test retrying. I'll open a FileStream myself with FileShare.ReadWrite | FileShare.Delete and load the document from that stream. The existing retry loop stays, since a partial read is still possible.

Click finds the button and then calls PerformClick at once. Windows often keep their buttons disabled until a reply arrives, and a disabled button ignores the click without any error. Before clicking, I'll WaitFor button.CanSelect on the UI thread. In a dialog test that relies on this, the refused OK should be awaited until DialogResult is back to None before checking that the dialog is still visible.